When the test harness renders the FMC screen as plain text, any tab inside a row's text shows up as a raw tab character. This breaks the column layout and makes screen assertions fragile. A tab should appear as an ordinary single space, the same as the other spacing on the screen.

The `Plain` helper strips TextMeshPro rich-text tags from a row's text. The pattern only matches lower-case tag names, so a literal "<RETURN" survives. Whatever else is in the string passes through untouched, tabs included. `Line` probably measures and pads the text it gets from `Plain` to lay out left, centre and right columns. A tab then counts as one character but does not look like one, so the columns drift. Tests that collapse runs of spaces with a regex, like the new F-PLN tests, also would not fold a tab into the surrounding spacing.

The simplest fix sits in `Plain` itself: once the tags are stripped, replace each tab with a space. Every caller then gets the same treatment, and each character still counts as one column. I am not expanding tabs to tab stops, because the screen is a fixed grid of cells and one space keeps the length unchanged. Tabs hidden inside a tag are removed along with the tag, so only visible tabs become spaces. A test should render a row containing a tab and check that the output shows a space there and no tab.